On Mono, pressing the "閉じる" button on the debug window (FormDebug) can leave the form that opened it disabled. The window is ended through its DialogResult/CancelButton wiring rather than by really closing it. Pressing the button should truly close the debug window, so that the window underneath becomes usable again. The close behaviour should also match the other dialogs in the app.

Right now FormDebug's colorButtonBack has DialogResult set to Cancel, and the form's CancelButton points at it. Clicking the button therefore ends the dialog only through the WinForms DialogResult mechanism, with no code of our own. On Mono, the forms a modal dialog disabled are re-enabled only when that dialog actually closes. The main window can probably be left disabled after the debug window goes away, as the new tests check for the config dialog (form.Enabled after closing). The config form's colorButtonBack_Click is moving from setting DialogResult and calling Hide() to calling Close(), and I want FormDebug to follow the same pattern. The other route would be overriding OnVisibleChanged to treat hiding as closing, which is what FormMailGroup and the config form get. That suits forms that are deliberately hidden and reused, but here a plain Close() is simpler and honest.

So I drop DialogResult from the button and drop CancelButton from the form, then add a colorButtonBack_Click handler that calls Close() and wire it to Click. One side effect is that Escape probably no longer closes the window, since CancelButton is gone. If anything relies on a DialogResult.Cancel return from ShowDialog, that still needs a look. A test should open the debug window from its caller, click colorButtonBack, and assert that the owner is visible and Enabled afterwards.